Code throughout the managed wrappers carries casts that change nothing, such as casting a native call's result to the type it already returns. They clutter the code and hide the casts that matter. Remove them without changing behaviour, starting with the reference write-lock release path.

When releasing the reference write lock, the code asks `Bentley.Ustn.Toolsubs.mdlModelRef_getDgnFile` for the model reference's file and casts the result to `Bentley.Ustn.MSDgnFile*`. It stores that in `msDgnFile` and passes it with the `UnmanagedRWDgnFile` object to `releaseReferenceWriteLock`. The function probably already returns `MSDgnFile*`, so the cast is an identity conversion and only adds noise. I'll drop it and keep the cast on `dgnModelRefP.ToPointer()`, since that turns a `void*` into `DgnModelRef*` and is needed. I'll also leave the cast on `mdlDgnFileObj_getFileIO` for now, because I haven't confirmed its return type.

This is the same cleanup I'm doing elsewhere: casts on `RasterManager.Get()`, `PrintEngine.Create`, `mdlPlot_allocatePlotterForm` and `CreateBranch` results. The `(object)` null-check casts on `NamedGroup` need a look first. A comment says they bypass a possible `==` overload, so dropping them is only neutral if no such overload exists.

If the return type actually differs, the build fails. So the check is a clean compile, plus confirming that the lock release still gets the same file pointer.